Some XML doc comments on the model DTOs point at internal planning documents: "tool.input.md section 9.4", spec file paths, section marks and version tags. Those references mean nothing to anyone reading the public API, and they go stale as the documents change. The comments should describe the contract on their own terms.

This record's summary says "tool.input.md section 9.4: status is one of skipped, ok, missing, error or truncated". The NumberingNote param ends with "(tool.input.md section 9.4)". The facts in both places are useful: the allowed status values, identical being true|false|null, and that the cross-model difference report is the only place numbering synchronisation shows up. Only the pointer to the spec is noise. So I keep each sentence and drop just the reference. In the summary that means starting the sentence with "Status" and a capital S. I am not rewording the rest or touching any signatures, so behaviour and serialisation stay as they are.

The same cleanup is going into the sibling DTOs: the add_* define record, the cope_cut result, the plate/feature/weld objects, the gusset result and the numbering result. I should probably grep the Models folder for any leftover "tool.input.md", ".sdd/" or "§" mentions. Since only comments change, a build is the check that matters.